The barcode settings form in EvvoDex.Template no longer builds. The QRMAKERADLib code-type enumeration now uses plain member names (QR, MaxiCode, PDF417, DataMatrix, RSS, Composite), and the form still uses the old prefixed names. Its ConfigSettings reference also needs to point clearly at the one in EvvoDex.Core.Parts.Frames. Separately, the millimetre cell pitch box has the wrong lower limit: it should be the width of one dot at the barcode's CellPitchRes, but it is about a hundred times too small and rounds to zero. The form should compile and enforce a real one-dot minimum.

Today the form builds its two lookup tables, CodeList for the 2D symbologies and gs1CodeList for the GS1 DataBar and composite variants, from QRMAKERADLib.enumCodeType members named codeQR, codeMaxiCode, codePDF417, code2DMatrix, codeRSS and codeComnsite. The same names appear in the switch that chooses which combo boxes to show for the current barcode.CodeType, and in the GS1 selection handler. That handler reads the old RssModel or CompositeModel, writes the new CodeType, then sets the matching subtype. The enumeration the barcode part now uses has members called QR, MaxiCode, PDF417, DataMatrix, RSS and Composite. The new barcode base class defaults to enumCodeType.QR, and another settings form moves to the same names. So every one of these references fails to compile.

The fix is a straight rename, one name for one name, with the same meaning in each place. I don't want to add a local mapping layer or keep old-name constants. The enumeration is the shared vocabulary for the part and its forms, and a translation here would just be another table to keep in sync. The handler's behaviour stays as it is: it acts only when the barcode already has the RSS or Composite type, and it still reads the old subtype before writing the new one. The subtype numbers 1 to 7 for RSS and 1 to 14 for Composite, and their display strings, stay the same. Those casts go to enumRSSModel and enumCompositeModel, which I am not renaming. The old misspelling "Comnsite" goes away, which is welcome.

The form imports both EvvoDex.Core.Parts.Frames and EvvoDex.Template.Common. With the other changes in the project, a bare ConfigSettings is probably no longer unambiguous between those namespaces. A using alias that pins it to EvvoDex.Core.Parts.Frames.ConfigSettings settles that in one line. The other way is to fully qualify every use, which adds noise across the file and is easy to miss in one spot.

The cell pitch bug is unit arithmetic. One dot at CellPitchRes dots per inch is 25.4 / CellPitchRes millimetres. The code multiplies by 0.254, which gives a value a hundred times too small. At 1200 dpi the right minimum is about 0.0212 mm, and rounded to two places with banker's rounding that is 0.02. The current formula gives about 0.0002, which rounds to 0.00, so the control has no real floor. Changing the factor to 25.4M fixes it, and I keep the rounding to two decimals with MidpointRounding.ToEven, matching the control's precision. At low resolutions the minimum grows: at 300 dpi it comes to 0.08. That is correct, but it could now be larger than a stored value. The ValueChanged handler is unhooked around this update, but I still need to check whether Value is clamped or throws when the Minimum rises past it. The newMax calculation just below, and its comment, use the same 0.254 factor. That needs a look in its own right, because a wrong maximum would mismatch this corrected minimum.

Beyond this file, any other form or code that still uses the prefixed enumCodeType names, or the lowercase UnitType.mm the other form is moving off, has to follow. A full build will show the rest.

A test should pin the mm minimum for a couple of resolutions. For 1200 dpi it should be 0.02, and for 300 dpi 0.08, so the factor can't slip back. It should also check that choosing each gs1CodeList entry sets CodeType to RSS or Composite with the matching RssModel or CompositeModel. The new barcode tests already render parts and read them back with ZXing, so they cover the encoding side.